In the proxy helper, a private method named FindAppPoolId only reports whether an application pool exists. It returns a bool and finds no id, so the name misleads readers, and its call site stores the result in a throwaway variable. An exception-logging loop also uses an unclear variable name. Clean these up for readability, with no change in behaviour.

FindAppPoolId takes a pool name and returns true if the pool exists. Its doc comment says the name is read only so that a missing pool causes an exception. Nothing about an id comes back, so the name suggests a lookup that never happens. At the call site, the result goes into appPoolExists and is then tested for an early return. Renaming the method to AppPoolExists lets the condition read as a sentence, so I can test the call directly and drop the local. Separately, in Server_CommitChanges_WithDiagnostics the catch block walks the InnerException chain with a loop variable called xx. Calling it inner makes the log line clearer without changing what gets logged.

This is a pure rename and the logic stays the same: the try/catch inside the method and the early-return condition are unchanged. The method is private, but I still need to search the project for any other callers of FindAppPoolId to rename them too, because a missed one breaks the build. No new test is needed beyond confirming the project compiles and the existing install behaviour for a missing pool still returns early.